The reflection code that sets up the NDesk.Options OptionSet for command-line parsing is cluttered. It declares `add` and `parse` as null and assigns them later. It also fetches every method of the type into an array that nothing reads. Tidy this up without changing behaviour.

Right now the code loads the NDesk.Options.OptionSet type from the assembly and creates an instance. It then declares `add` and `parse` initialised to null and calls `GetMethods()` into `tAllMethods`, a variable that is never used. After that it assigns the real lookups for `Add(string, Action<string>)` and `Parse(IEnumerable<string>)`. The null initialisers are overwritten straight away, and the extra reflection call does work that nothing needs. It reads like leftover debugging.

I'll declare each MethodInfo at the point where it gets its value and drop `tAllMethods` completely. The `GetMethod` signatures stay exactly as they are, so the later `if (add != null)` guard and the parse handling behave the same. There is no functional change, so a test only needs to confirm that options are still registered and parsed as before. I should also search the file to make sure `tAllMethods` isn't referenced anywhere further down.